The tool-level scripts are hard to read. ToolZuzi, like its siblings ToolStone, ToolFish and ToolGong, keeps copying each condition into a throwaway boolean named flag, flag2 or flag3 and then branching on that copy. In AddZuzi one value is even copied twice under two names. This hides what the level logic is testing, and it makes the six-call counting rule easy to misread. The code should test its conditions directly, and the one value that really is reused should get a name that says what it means. Behaviour must stay exactly the same.

Right now every branch in ToolZuzi goes through a temporary copy. Awake stores SaveData.isFirstPlayGame || !SaveData.hasZuziTool in flag before testing it. The two icon loops store i == this.num. SetColorAlpha copies this.image.enabled into a local called enabled. CutZuzi stores this.num > 0. AddZuzi is the worst case: it computes this.num < this.otherImages.Length - 1 as flag, copies that into flag2 to test it, and later builds flag3 from flag && this.extraNum >= 6. None of these copies is needed except one. The level-raise test is read twice, once before num is changed and once when deciding the return value. Since num changes in between, that value has to be captured up front.

So I inline every single-use condition straight into its if statement. The level-raise test in AddZuzi stays a local, and I rename it raisesLevel. I keep the result variable and the single return, because that way the change stays a pure rename and inlining and the control flow does not shift. I do not recompute the raise condition after the increment, because on the call that reaches the cap the answer would flip and the six-call rule would break. Other things stay as they are: the existing comments about needing at least two icons (num - 1 is read at the cap in AddZuzi, and CutZuzi at level 0 writes icon 1), extraNum still going up on every call, and the reset to 0 when returning true.

The same cleanup belongs in ToolStone, ToolFish and ToolGong so the four classes keep matching. In ToolGong the loop counter named num also shadows this.num, so it becomes i there. A test should check that AddZuzi returns true exactly when a call raises the level and extraNum has reached six, that calls at the cap never return true but still advance extraNum, and that CutZuzi at level 0 leaves num at 0.